The server event pre-processors that merge queued events name their loop variable `event1`, which is an unclear, placeholder-like name. Rename it so the loops read clearly and the code is easier to maintain, without changing how events are merged.

In this pre-processor, the loop walks `list`, casts each item to `XpChangedServerEvent`, and skips anything that isn't one. The first match becomes `xpChange`. Later matches add their `XPDelta`, `RewardCash` and `RewardCoins` to it, and the original item goes into `result`. The variable `event1` reads like a leftover placeholder. It says nothing about the item being a queued event awaiting merge, so I want a descriptive name, `queuedEvent`.

This is a pure rename. Every reference inside the loop changes, both the cast and the `result.Add` call, and nothing else does. The daily challenge pre-processor has the same loop shape, so it gets the same name for consistency. Sibling pre-processors probably follow the same pattern and are worth a look. No new test is needed. Existing tests covering merged XP totals and the returned result list should pass unchanged.